Password-protected rooms in the network lobby work wrongly today. The host writes the room password into the room's public comment, and the joining player's client compares what they type against it. Join only becomes possible when the text matches. The lobby list should say only whether a room has a password, never the password itself. The host should decide whether the password is right. A wrong password should let the player try to join, be refused, and see the usual connection-failed message. The tests should reflect this, and also cover opening the option window right after entering the selection screen.

Right now the create-room path puts "pw=" plus the actual password into the comment it registers with the master server. The lobby parses that comment into a table and stores `strPW`. Each frame it sets `btnJoin.interactable` only when `strPW` equals the password field's text. So the password travels in the host list, and the client is the only place it is checked. The existing tests encode that behaviour. One asserts the join button stays off after typing "wrong". The other registers "pw=a=b" and checks that "a" keeps join off while "a=b" turns it on.

I want the comment to carry only a marker, "1" when a password is set and empty otherwise. The host sets `Network.incomingPassword` before `InitializeServer`, and the client passes the typed text to `Connect`. Join is enabled when the room has no password or when something has been typed. I could have kept a client-side comparison against a hash in the comment, but then the client would still be deciding. Letting the host refuse the connection reuses the failure path the lobby already has.

The tests follow from that. In the first lobby test I assert that the hosts file the fake master server writes (`m_Hosts`) never contains "secret". Then I type "wrong", click join, and wait until the screen shows "ネットワーク接続に失敗しました。". I assert `Network.isClient` is false, dismiss with `button_ok`, and then join for real. The second test registers "pw=1". It checks join is off with an empty field and that typing "a" lets it connect, since this host sets no incoming password. Its name changes to say that a password room wants one typed. The old "a=b" check no longer applies.

While here I also add a check to the server selection test. It clicks `optionButton` first thing, in the same frame as the window would first be made, and asserts `OptionWindow.Instance.IsClosed()` is false before closing it with `button_ok`. That probably pins down an ordering issue around creating the option window that else needs a look. Nearby, the parser now overwrites duplicate keys and tolerates a non-numeric icon rank rather than throwing.